Sorting built with CreateSortingParams from a selector such as x => x.Id loses the sort column's name. Code that later reads the member name back from the key cannot find it, so sorting by value-typed properties breaks. The key should still name its property.

Today CreateSortingParams always wraps keySelector.Body in Expression.Convert to object. A lambda typed Func<TEntity, object> whose property is an int or other value type already has a body of Convert(x.Id) typed object. Wrapping it again gives Convert(Convert(x.Id)). Readers that look through one UnaryExpression to a MemberExpression then get null instead of "Id". The code in ZALNETIA.Core.Business that builds sorting params has the same unconditional wrap and needs the same fix. Its propertyName lookup reads the original body, but the expression it stores is still double-wrapped.

I could make the readers unwrap any number of Converts. I'd rather not build the extra node at all. That keeps Key in the shape every reader probably already expects. So I keep the body as-is when its Type is object and add the Convert only otherwise. The check is on the body's static type, so a body not typed object still gets exactly one Convert, and Func<TEntity, object> stays valid either way.

A test should call CreateSortingParams with x => x.Id on an int property. It should assert that Key.Body is a single UnaryExpression whose Operand is a MemberExpression named Id. It should also check that a property already typed object comes back with its body unchanged, and that Ascending is passed through.